The map editor builds its waypoint and route list rows twice: once for the editing panel and once for the waypoint selector. The two copies have already drifted, and the panel's rows lack the "Selected" mark that the selector's rows have. Both lists should build identical rows, with name, selection mark and select button, so they cannot diverge again.

Right now the selector builds its rows inline through Build.Prefab. Each UI_MapEditWaypointItem or UI_MapEditRouteItem gets a Name text, an ImgSelected "Selected" child and a "Select" button wired to OnSelectItem. The panel's builder has its own inline copy with no ImgSelected, so its items leave that field unset. The cause is plain duplication. I'll pull the row construction into two static helpers, WaypointRow and RouteRow, placed next to the panel's builder, and call them from both places. Patching the panel's copy alone would leave two copies that can drift again.

Each helper call still runs Build.Prefab on its own, so each list keeps its own prefab instance, as it does now. The selector's file calls the helpers unqualified, so they have to be reachable from there. Probably that's a partial class, but I need to confirm. The panel's rows now get ImgSelected, so I should check whether the panel's code toggles it or simply leaves it in its initial state. A test should build both UIs and check that every row prefab has its Name, Selected and Select children, and that TxtWaypointName or TxtRouteName and ImgSelected are assigned.